The invisible full-screen button on the upgrade screen, which makes the rabbit shout when tapped anywhere, is built as an ImageButton with no sprite engine. It should be built the same way as the other menu buttons, so that the upgrade screen's touch handling stays consistent.

In UpgradeScreenRabbit, m_rabbidRotButton is an ImageButton created with an empty FFrame, a zero position and a null sprite engine. Its touch area is then set to the full screen size and the button is hidden. Some of the menu code builds its buttons as MenuButton with a real sprite engine, and MenuPanelHoriz is one example. I want this hidden button to be the same kind. Passing null for the sprite engine probably only works as long as nothing ever touches the sprite. I don't want to depend on that.

I'll change the field type to MenuButton and pass Main.m_fontEngineSmall.m_spriteEngine as the engine. The empty frame, alignment and flip flag stay as they are, and so do the setTouchArea and setVisibility(false) calls. I still need to check that MenuButton has the same constructor signature and provides setTouchArea, setVisibility, and whatever press check this class uses later. I also need to check that m_fontEngineSmall is already set up when the rabbit is built. A test should confirm that a tap anywhere on the screen still makes the rabbit shout, and that nothing visible appears where the button is.